The natural gas utilization constraint is out of step with the APIs it uses and with its sibling constraints. It builds on names that the shared types do not use the same way: the improvement type member spelling, how a microgrid's realization is read from the realized site, and which `UtilFuncs` it means. It also sets an evaluation mode that stops it from being evaluated at all. I want it to compile cleanly and to be evaluated internally like the other natural gas and spinning reserve constraints, so its utilization value actually feeds optimization. Its behaviour and messages should stay the same.

Today the constraint does four things that clash with the rest of the code. `CheckImprovementType` passes `ImprovementType.Minimize`, but the siblings I'm updating at the same time use the upper-case members (`MINIMIZE`, `MAXIMIZE`). The value computation reads the microgrid's statistics through `RealizedSite.get_MicrogridRealization(microgrid)`, while the realized site is accessed with an indexer keyed by microgrid. The static setup calls a bare `UtilFuncs.MakePrototype`. Both constructors set `EvaluationMode` to `EvaluationModeEnum.Never`.

The first three are naming and access problems. They probably keep the file from building against the current shared types. The bare `UtilFuncs` is probably ambiguous with another type of that name in scope, so I'll fully qualify it as `Common.Logging.UtilFuncs`. A using alias at the top would also work, but the efficiency, fuel and spinning reserve constraints use the qualified form inline, and I want the same pattern in all of them. For the site access I'll use `RealizedSite[microgrid]`, as the siblings do. It still reads this constraint's own microgrid, not site-wide numbers. `LogCategories.Error` and `LogCategories.Warning` are already in the right form here, so the prototypes keep their categories, format strings and descriptions unchanged.

The evaluation mode is the one change with real behavioural effect. `Never` means the response function is probably skipped, so the single-value utilization response computed from `GridStatistics.AverageNaturalGasGeneratorUtilization` would never reach the optimizer. This constraint produces its value itself from the realized site, which is what `Internal` describes. The sibling constraints are moving to `Internal` too. Both constructors have to change together, as the comments in each say. The response flags stay as they are: cumulative and period responses off, single value on.

The negative-utilization path is unchanged. When the statistic is negative, `SingleValueObjective` divided by 100 stands in and is scaled back to percent. Switching to indexer access shouldn't change which realization is returned, but I should confirm the indexer handles a microgrid missing from the realization the same way the old accessor did. `MINIMIZE` is still reported as a warning, not an error, so a user who really wants to minimize utilization is flagged, not blocked. Other files in the project may still use the old spellings or accessor and need the same cleanup.

Tests should check four things. Both constructors yield `EvaluationModeEnum.Internal` with only the single-value response enabled. A constraint set to minimize produces exactly one `BAD_IMP_TYPE` warning, while maximize or seek produces none. Both the `DUPLICATE_CONS` and `BAD_IMP_TYPE` prototypes are registered with their Error and Warning categories. For a realized site with a known average utilization, the reported value comes from that microgrid's statistics, and a negative statistic falls back to the scaled objective.